The flag accessors that gate the layout passes have different names in different layout builders. This operation calls its own merge and spacing accessors, while the report builder uses unclear short names. We want one shared, readable set of accessor names across builders, so that the flags gating each pass are easy to match up. Behaviour must not change.

In this operation, the LayoutRunner merge pass is gated by IsMergeEnabled. The SpacedLineRunner pass, constructed with 257, is gated by IsSpacingEnabled and skipped in LineBreakValue and SingleCellValue modes. The report builder gates the same kinds of passes through Ez, FD and FE, which is unclear. The accessors are being settled on shared names: GetLayoutMode for the mode, IsEnabled for the LayoutRunner gate, IsVisible for the SpacedLineRunner gate, and IsActive for the report builder's SpacingPass. So this file's two calls must move to IsEnabled and IsVisible.

I am not adding forwarding aliases under the old names. Keeping them would leave two names for each flag, which is the confusion this rename is meant to remove. Merging still runs before spacing, and both mode exclusions and the 257 argument stay as they are. Any other callers of the old names, and any subclasses that override them, probably need the same update. A test should check that each flag switches only its own runner and that spacing is still skipped in both excluded modes.